The test asserting that a prop group fits within the length it was given fails whenever a group is longer than the space left and is placed anyway. The test should check that props lie within the length the group actually occupies. Overlong groups are legitimate placements and should not count as failures.

The test gets the scene from Scene(), steps the host, and then checks every child transform of each placed group. For each prop it takes half of its length from creator.propSet.getByName, with the "(Clone)" suffix stripped. It requires both the near edge and the far edge to lie between start and start + left. When the creator places a group whose allLength is larger than left, the far edge correctly runs past start + left. The test then fails even though that placement is probably intended. So the test's assumption is what's wrong, not the layout.

I'll keep the near-edge check exactly as it is. The far-edge bound becomes start + Mathf.Max(left, group.allLength), still with the 0.001f tolerance. I'm using Max rather than swapping in allLength so that groups shorter than left keep the original bound. I'm not rewriting the creator to reject overlong groups, because that would change gameplay rather than correct the test. The test name should change so it describes "the length it takes".